The helpers that compute the keep and replace values in the stage calculations are named getMain_k_t_value_1 through value_8, and the stage 4 minima are stored in locals called ML_k4_t1..t3. These names say nothing about what each value is. Readers have to open every body to tell the keep cost from the residual term, or the totals from the comparison. The stage 3 minima already use a k3_min_t naming style that the stage 4 ones do not follow. I want names that describe each quantity, with the doc comments updated to match. The numeric results and displayed strings must stay exactly the same.

Each numbered helper computes one term of the dynamic-programming step. value_1 returns P_min[0,0]*(t+1), which is the age-dependent keep cost. value_2 returns P_min[0,1]*2^-(t+1), the residual term on the keep side that callers negate for display. value_3 adds those two together. value_5 is the replace-side residual P_min[1,1]*2^-t. value_6 is the replace total P_min[1,0] plus that residual. value_8 takes the Math.Min of the keep and replace totals. value_7 returns 0 when the keep total equals that minimum and 1 otherwise. None of this is visible from the names, and the doc comments point to one another by number ("the sum of value_1 and value_2", "value_8 returns one of the two computed values"), so a reader has to trace through several bodies.

I am naming each helper after its role: keep_cost, keep_residual, keep_total, replace_residual, replace_total, compare and min, all under the existing getMain_k_t_ prefix. That keeps them grouped alphabetically and visually with the other getMain_k_t_* helpers such as getMain_k_t_sum_text and getMain_k_t_subtract_text. I considered collapsing keep_total into a call that adds keep_cost and keep_residual. That would not change the arithmetic, even in principle, since it performs the same operations. The exact equality check in compare depends on min returning the very value that keep_total computed, so I leave every body untouched and only rename. This is purely a renaming job.

The same reasoning applies to the stage 4 locals. ML_k4_t1..t3 hold the stage 4 minimum per age. Later in the method the stage 3 results are already called k3_min_t1 and k3_min_t2, so renaming the stage 4 ones to k4_min_t1..t3 makes the two stages read the same way. These locals feed getP_min_1 as the carried optimum for age 1. They also become the keep continuations for stage 3 at ages 1 and 2, so every use site has to follow the rename. The inline comment about the continuation still calls the value ML. It is only prose, but I should probably reword it so it no longer refers to a name that has gone.

All the renamed methods are private, so the call sites should be confined to this class. These are the stage 4, 3 and 2 blocks that fill the main_k*_first_value_solve and second_value_solve fields. I also need to search the rest of the class for any remaining value_N references. That includes the region between value_3 and value_5, where a value_4 helper may or may not exist, and any later stages that call these helpers. If value_4 exists, it needs a consistent name too, or the numbering will look half-finished.

The doc comments need the same treatment. The one on keep_total should name the cost and residual helpers. The one on compare should refer to getMain_k_t_min when it explains why the exact double comparison is acceptable. The worked examples in the comments are the keep cost giving 6.4 at t=1 and 12.8 at t=3, and the residual being P_min[0,1]/4 at t=1 and /8 at t=2. These describe behaviour rather than names, so they stay as they are.

Because nothing numeric should change, a test should pin down the outputs rather than the structure. It should check that the keep cost and residual reproduce the documented example values, and that min and compare agree for ages 1 to 3. It should also cover the case where the keep and replace totals are equal, where compare must return 0. Ideally a full run through the stage calculation should produce exactly the same strings in the main_k*_value_solve fields as before the rename.